The app's views hardcode full server addresses, and the hosts differ from page to page. Pointing the app at another deployment means hunting through every view, and pages can silently end up on different servers. Every page should use one configurable base address.

In this view, GetSubmittedAssignments builds its request to the MobileApp_Api_Assignment endpoint from a literal absolute address. The method that sets URL builds the Response/ViewAssignmentFiles link from the same kind of literal. Other views hold their own literals, and those name different hosts. So there is no single place that decides which server the app talks to, and the hosts can drift apart. I'll prefix each path with App.ApiUrl and keep the relative part, including the "API/" or "Response/" segment, exactly as it is. That way App.ApiUrl probably needs to end with a trailing slash, and I should check how it is defined.

I'm not fixing the blocking .Result reads, the stray trailing space in the query string, or the null-list deserialization here. Those are separate concerns. The same substitution has to reach every view that calls the backend, including report and file links as well as API calls, so I should search the project for any absolute addresses left over. A test should check that both the request URL and the file-view URL start with whatever App.ApiUrl holds.